The third-party apps settings for the Click-and-Install / Softaculous installer never offer an update. The flag that drives the "update available" prompt is hard-coded to false, and there is no way to move the owner's installer to the newer version it announces. Saving the settings form also should not lose the recorded installed and available versions. Owners need to see when an update exists and apply it from the same page.

Today the settings action loads the owner's stored model through Settings(), builds the ApplicationTypes select list, and sets ViewBag.IsUpdateAvailable to false unconditionally. So the view can never show an update, even when the stored record carries an AvailableVersion different from its InstalledVersion. I'll derive the flag from the model instead. An update is available when AvailableVersion is non-empty and differs from InstalledVersion.

For applying the update I'm adding a POST action that reloads Settings(), checks the same condition, and returns Json with IsSuccess false and a localized "NoUpdateAvailable" message when there is nothing to do. Otherwise it copies AvailableVersion into InstalledVersion, saves under "ClickAndInstallApps", and returns success with a localized "AppUpdated" message. Those localizer keys probably need entries under "thirdparty-apps-config", and the view needs a button wired to the action. Both still need a look.

There is a related hazard in the existing save action. It saves whatever model the form posts. The form probably doesn't round-trip the version fields, so a plain save would wipe InstalledVersion and AvailableVersion. I'll reload the saved settings and copy both versions onto the posted model before saving. That is better than trusting hidden form fields, because users shouldn't be able to change versions through the form.

Tests should cover three things. The flag is false when AvailableVersion is empty or equal to InstalledVersion, and true otherwise. The update action refuses in the no-update case and sets InstalledVersion when an update exists. A settings save keeps both versions.